ReadArcive_function carries clutter: it declares locals that are never used, names the single-byte 0x50 request as "setv2_req" though nobody can tell what it means, and contains a self-assignment branch for readoffset. Tidy it up without changing what gets sent or read, so the archive-read routine is easier to follow.

The method declares req_bin, id, addr, crc, DIF_decimal_header, id_addr, DIB_4, DIB_5 and VIBmass, but as far as I can tell only buf, cmd, dibvib and DIB_1 through DIB_3 are used. I still need to check the rest of the method body before dropping any of them, because the compiler will flag anything I miss. The one-byte array holding 0x50 goes out through mbus.SND_UD before dibvib is built. I'll rename it to resetRequest so its role is clearer. The bytes and the call stay exactly the same.

The readoffset check ends in a branch that assigns readoffset to itself, which does nothing. I'll turn it into a single negated condition that only sets readoffset to -1. The behaviour is unchanged: when readoffset is positive and textBoxRecOffset parses to a positive number, the value is kept; otherwise it becomes -1. int.Parse still runs only when readoffset > 0, so the short-circuit is kept. It can still throw on bad text, as it does today. A test should confirm both offset outcomes and that the same 0x50 frame is still sent first.